The retry loop in the geocoding client's HTTP-to-JSON helper has a local holding the maximum attempt count whose name is misspelled ("Retires" instead of "Retries"). This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

In m_HttpGetToJsonObject there is a local called maxRetires, set to 3. It is used only as the bound in the while loop that runs while iCurrentRetries is below it. The nearby comment says at most three attempts per call, so the value and the strict less-than comparison already match the intent. The only problem is the misspelled identifier, which reads like "retires" and trips anyone searching for "retries". I am renaming it to maxRetries in both places, the declaration and the loop condition. I am not promoting it to a class constant next to RETRY_INTERVAL; that is a bigger change than this fix needs.

Since it is a method local, nothing outside the method refers to it, so no other code needs to change. Behaviour stays the same: three attempts and the same delay schedule. A test that counts attempts against a failing endpoint should see exactly three, and that is the assertion worth having.